The shipment and inventory-tag viewer actions open the MultiViewer on an empty ticket number. Their command format uses only the first argument, and that argument is an empty prefix, so the real ticket number is never passed. The images viewer already works. Opening shipments and inventory tags should bring up the selected ticket, just as images does.

Each viewer method builds a command with MultiViewer.OpenString, passing the yard id, a format string and an argument array of an empty string followed by ticketNumber. The images method's format has both {0} and {1}, so the value becomes the ticket number. The shipments and invtags methods use "Value={0}" only, so the value is just the empty prefix and ticketNumber is silently dropped. That is why those viewers open on nothing. The comment on the images method even records this mismatch.

I could drop the empty prefix from the arrays instead. But keeping the same two-placeholder shape in all three methods is the smaller and more uniform fix. Whatever reason the prefix exists for then stays intact. So I'll add {1} to the shipments and invtags formats and rewrite the images comment, since it will no longer describe a discrepancy. The yard-id fallback and GetBathFilePath stay as they are. A test should check that, for a given ticket number, each method's generated command ends with "Value=" plus that ticket number for its own table. It should also cover a ticket number containing spaces, which probably matters for how the batch file quotes it. That last point still needs a look in GetBathFilePath.